Reading a scene that has a group with no "children" list breaks scene reading. The group's children are never given, so it lists none. Its members' top-level check and its own child lookup hit the null list. Such a group should read as empty, and instances elsewhere should still be placed normally.

Today IsTopLevel, in both the instance and the group scene elements, asks every EvnolioGroup in the data whether its Children contains the id. The group's IsParentFor does the same. When the JSON gives a group without a "children" array, Children is probably left null, so any of these calls fails. I treat a missing list as an empty one by guarding each Contains with a null check. That keeps the meaning "lists no child" without changing how groups are deserialized, which would touch more code. Defaulting Children during construction is another option, but the null checks cover every read site that currently uses it.

The test in the reader tests should pin the observable outcome. A scene holds a childless group with an identity matrix, an instance of a point with an identity matrix, and the point itself. The group reads as an empty list. The instance is still top level and yields the point at 1,2,3, unmoved.